When a user adds packages to a feed through the "Add Packages to '<feed>'" dialog, the packages should go into the feed named in the dialog title. Right now the target is looked up again from the pane's current selection after the dialog closes. If that selection differs, the packages can land in the wrong feed or the add can fail.

The command handler already has `selectedFeedViewModel` in hand. It uses it to title the dialog. Then `AddPackagesFromSelection` ignores it and casts `PaneSelection.CurrentItem` to `IFeedViewModel` on its own. The two can disagree. The selection might change while the modal dialog is open or during its teardown, or the current item might not be a feed at all. In those cases the hard cast would throw, or the packages would quietly go to a different feed than the one the user was told about.

The fix is to pass the feed the handler already chose into `AddPackagesFromSelection` as a parameter and drop the selection lookup. I prefer this to re-validating `PaneSelection` after the dialog closes, because the dialog promised one specific feed and that is the one that should receive the packages. The ordering and filtering logic stays as it is: package products are added first, then on-disk products, each checked against what the feed already contains. Any other caller of `AddPackagesFromSelection` probably needs updating, and that still needs a look. A test should change the pane selection while the dialog is open, confirm the dialog, and assert that the packages are added to the feed that was originally selected.